The cricket scoreboard code in the HUD looks up each player's mark sprite through a dictionary named only `dt`. The comment above it explains that it maps hit status codes to mark sprites, but at the seven lookup sites for 15 through 20 and the bull, `dt[hitStatus]` says nothing, so a reader has to scroll back to learn what it is. I want that table to have a descriptive name that states its purpose wherever it is used. The readability of the cricket display code is the point. Behaviour must not change: the same codes map to the same sprites and the same cross-outs appear.

Right now the cricket branch of the HUD builds a local `Dictionary<int,string>` called `dt`. It maps hit status codes to sprite names: 0 and 101 go to an empty string, 1 and 102 to `cs1`, 2 and 103 to `cs2`, and 100 and 104 to `cc`. For each player `i`, the code then calls `scoreKeeper.GetCricketHitStatus(i, n)` for 15 through 20 and for 25. It sets the matching `score_Cricket_*` sprite's `SpriteName` to `dt[hitStatus]`, and when the status is 104 it makes the matching `crossOuts` entry visible. The logic works. The only problem is that `dt` tells a reader nothing, and it is read seven times, far from where it is declared.

The fix I'm going with is a plain rename. The local becomes `markSpriteForHitStatus`, which reads naturally at each lookup: the mark sprite for this hit status. I thought about two other options. One is to move the table into a static readonly field. The other is to fold the seven near-identical blocks into a loop over an array of number/sprite-row/cross-out-index triples. Both would be reasonable cleanups, but each changes structure. The field option also changes lifetime, because `cs1`, `cs2` and `cc` may be instance values and would need checking. I'm keeping this a pure rename so it is trivially reviewable and cannot change behaviour.

Edge cases don't shift at all. The comment already notes that any code missing from the table throws `KeyNotFoundException` at these lookups. That is still true, since the keys and values are untouched. The 104 checks compare `hitStatus` directly and never touch the dictionary, so they stay as they are. I'll keep the existing comment above the declaration, since it still describes the table accurately.

The variable is local to this method, so nothing else in the project can refer to it. I just need to replace every occurrence inside the method: the declaration and the seven lookups for 15, 16, 17, 18, 19, 20 and the bull. If I miss one, the compiler will flag it, which makes the rename self-checking. I'll also scan the rest of the method past the bull lookup to be sure there are no further uses of `dt`.

A test here would only confirm that nothing changed. For each status code 0, 1, 2, 100, 101, 102, 103 and 104, the rendered sprite name should be the same as before. For 104 only, the cross-out for that number should become visible. An unknown code should still throw. If this HUD code has no test harness, a compile plus a quick visual check of a cricket game is enough for a rename this size.